The logging level names in Selmenex.Util.LogLevel are all-caps (ERROR, INFO, WARNING), which is out of step with .NET naming conventions and with the reworked logging API. Callers across Commons and the VPN controller need to use the conventionally cased level names, so that the solution builds against the updated logging library and reads consistently.

Right now the FTP copy-stream retrieve implementation logs twice at error level. It guards each write with Selmenex.Util.Log.IsLevelEnabled(LogLevel.ERROR) and then calls LOG.Write with the same level. The first is in the FormatException/OverflowException filter that falls back to a file size of 0. The second is where updating file progress on mFileProgress fails. The LogLevel members are being renamed to Pascal case, so ERROR becomes Error, INFO becomes Info and WARNING becomes Warning. These references will stop compiling. The fix is a mechanical rename at each call site. I'm not adding aliases or a shim, because keeping both spellings would just carry on the inconsistency.

The messages, the guards and the fallback to mFileSize = 0 all stay exactly as they are. Only the level identifier changes. The same rename is needed in the share implementation, FtpClientImpl, the session connector, the DAO helpers, the queue worker and the VPN command and parser code. I should search the whole solution for any remaining uppercase uses. Tests should confirm that the enabled levels still reach the file and trace sinks under the new names, and that debug output stays filtered out.